The shop's distribution (salesperson) module has almost no data access. Only commissions are stored today. Salesperson groups, group membership, levels with their JSON rule config, invite codes, referral relationships, per-user statistics and commission calculation logs cannot be read or saved. The salesperson pages also need order goods exposed with the field names they expect, including the SKU id. Please make all of this persistable and queryable.

Right now the shop DbContext only has a DbSet for DistributionCommission. None of the other distribution entities are in the EF model, so no repository or query can reach them. I'm adding DbSets for DistributionGroups, DistributionUserGroups, DistributionUserStatisticsInfo, DistributionLevels, DistributionUserCodes, DistributionUserRelationship and DistributionCommissionCalcLogs. Each one gets a thin EfCoreRepository. The AutoMapper profile gains maps to the admin and cache DTOs. For levels, the Config string is deserialized from JSON, so a malformed stored config will fail mapping and is worth a look.

The salesperson pages want OrderGoods under different names. Quantity, SpecificationValues and RetailPrice can simply alias Count, Specifications and Price as NotMapped properties. The SKU id needs to be queryable in SQL, and a NotMapped alias can't be translated into a query. So I'm using the same pattern this context already applies to Users.NickName and Users.Mobile: map GoodsSKUId as a computed column over `SKUId`. A computed column is read-only, so writes must keep going through SKUId.

Tables for the new entities and the computed column still need a migration, which I should check. A test should confirm that querying OrderGoods by GoodsSKUId returns the row whose SKUId matches, and that a level's Config round-trips to an object.